OpenBrowserWindow builds the POST body and the Content-Type header by filling throwaway string arrays and passing them to string.Concat. That is hard to read for a two-piece string. It should be rewritten in plain, readable form, and the browser must still receive exactly the same request.

Right now OpenBrowserWindow fills textArray1 with "SAMLResponse=" and the URL-encoded base64SAMLResponse and joins it with string.Concat to get postData. It does the same with textArray2 for the Content-Type line plus Environment.NewLine to get additionalHeaders. Both then go to webBrowser1.Navigate with "_blank" and the UTF-8 bytes of postData. The arrays are named only by number and are never reused. They add noise and hide what is really just joining two strings.

I will replace each pair with a single `+` concatenation assigned straight to postData and additionalHeaders. The compiler makes these into a Concat call anyway, so the result is the same and no StringBuilder or interpolation is needed. The edge cases do not change: HttpUtility.UrlEncode still handles the encoding, and the header still ends in Environment.NewLine. No other code needs to change. A test should check that the POST body and header string come out byte-for-byte the same as before, for example for a response that contains '+' and '='.